The DataGroups override methods name their row parameter plain `DataRow`. That name is ambiguous as soon as a file can also see another type called `DataRow`, such as `System.Data.DataRow`. The build should resolve these signatures to the project's own input-row type without ambiguity, so the data groups compile and keep overriding their base methods correctly.

The data group classes override `AddingInitialValue`, `ItemCheck`, `RowCheck` and `InsertData` with a parameter written only as `DataRow`. Which type that resolves to depends on the usings each file happens to have. The intended type is the row from `AlriDor.PriveNor.InputData`, which offers `GetItemValue`. If another `DataRow` becomes visible, the compiler reports an ambiguous reference, or the override no longer matches the base signature. I qualify the parameter as `InputData.DataRow` in every data group override, here and in the sibling classes. Adding a using alias to each DataGroups file would also work, but explicit qualification keeps the signatures unambiguous wherever they appear. Other namespaces, like Pickslist, can take the alias approach instead.

The method bodies stay as they are, including the empty ones here and the insert logic that marks an uncreated request with -1. So behaviour should not change. All remaining overrides across the project still need a check for the bare name. The real test is that the whole solution builds. A quick run of one insert path would confirm the overrides still get called.